An EditBox can raise a rule only through its popup button. Forms often need a rule to run as soon as the user changes a field's text, for example to fill in dependent fields, and today there is no way to declare that. EditBox should accept a rule to raise when its text changes. It needs a property named ChangeRuleId so form definitions can set it by name.

Today EditBox derives from TextBox and implements IPostBackEventHandler. Its only rule hook is PopupRuleId, which renders a button that raises that rule. A plain text change never posts back unless the markup sets AutoPostBack. So nothing tells the page that the text changed. I want a ChangeRuleId property. When it is set, the box posts back on change, and the change event raises the rule through ((Page)Page).RaiseRule(ID, ChangeRuleId, null), the same page entry point the popup path probably uses.

I could hand-write an onchange postback script in Render next to the popup button. But TextBox already does this work. I set AutoPostBack in OnPreRender from whether ChangeRuleId is non-empty, then override OnTextChanged, calling base first and then raising the rule. One consequence is that an explicit AutoPostBack from the markup is overwritten on every render. That seems acceptable, because the control owns this behaviour. OnTextChanged fires only when the posted text differs from the previous value, so an unchanged box raises nothing, and a postback caused by the popup button does not also raise the change rule. A test should pin down four things: the change rule fires once on an edit, it does not fire without an edit, and with no ChangeRuleId nothing posts back and RaiseRule is never called.